The native list wrapper cannot be enumerated: `GetEnumerator` and the non-generic version both return null, so `foreach` or LINQ over a `NativeList` fails. `CopyTo` also reads the list's begin pointer and its elements at the platform's pointer width, but the list stores them as 32-bit values in its x86 layout. On a 64-bit process the copied wrappers are garbage. The shape's point transforms should take the point's X, Y and Z coordinates. Callers also need a way to wrap a viewport that lives inside a scene node without that wrapper later freeing the node's memory.

`CopyTo` reads offset 4 of the list header as a `NativeObjectHandle**` and indexes it as an array of handle pointers. Both reads are pointer-width, but the header and its element slots are 32-bit. The helpers in the companion file already treat them that way: they read `Module1.Items(...)[index]` as an int and cast it to a handle. So I read the begin pointer as an int and the element slots as ints, then cast each slot to `NativeObjectHandle*`. I keep the non-owning constructor, so the copied wrappers still only borrow the list's elements.

For enumeration I could write a lazy iterator that indexes the live list. I prefer a snapshot: allocate an array of `Count`, fill it with `CopyTo`, and return the array's enumerator. This reuses the fixed element read and hands out the same borrowing wrappers `CopyTo` does. It also means editing the list while iterating cannot walk past a shrunken end. An empty list just gives an empty array. The non-generic `GetNonGenericEnumerator` should return the same enumerator instead of null.

In `NativeShape`, `Transform` and `InverseTransform` call `b()`, `c()`, `d()` on the point. What those return is unclear, so I pass `point.X`, `point.Y`, `point.Z` to the private transform helpers instead. The forward helper multiplies each coordinate by its factor.

For the viewport, I add a constructor taking a `NativeViewportData*`. It allocates its own 48-byte block through `Module1.a` and copies the source struct into it, so releasing the wrapper frees only that copy, never the scene node's memory. The 48 must match the struct's real size, which still needs a check.

Tests should pin down:
- a five-element list enumerates back the same pointers in order, through `Select`;
- edits made with the indexer, `RemoveAt` and `Insert` show up in a fresh enumeration;
- an empty list enumerates to nothing.